The tester window's handlers for the distance scrollbar and the effect, ship and terrain lists compare incoming command types against per-class constants (WndBase.CMD_CHANGED and ChildParamListText.CMD_CHANGED). Other windows now match on shared command types for scroll changes and list selections. This window should respond to the same shared types so that its scrollbar and list selections keep updating the preview.

Right now FUNC_SCR_DISTANCE acts only when _type equals WndBase.CMD_CHANGED. It then checks that the parameter is a float and maps it to depth. FUNC_LIST_EFFECT, FUNC_LIST_SHIP and FUNC_LIST_TERRAIN each act only when _type equals ChildParamListText.CMD_CHANGED, then cast _param through ulong to int to store the selected index. Other windows such as the quest list, rental ship, raid boss log and campaign windows are moving their list handlers to (int)E_COMMAND_TYPE.LIST_SELECT. If the scrollbar and list controls now post the shared enum values, these comparisons probably never match, and the tester quietly stops reacting. I still need to check which values those controls actually send.

The fix is to compare against (int)E_COMMAND_TYPE.SCROLL_CHANGE for the scrollbar and (int)E_COMMAND_TYPE.LIST_SELECT for the three lists. I keep the handler bodies as they are, including the float type check and the (int)(ulong) unboxing. That assumes the lists still send a boxed ulong as the parameter, and this needs confirming, because an unboxing mismatch would throw at run time. A test should post each shared command type to these handlers. It should confirm that depth and the current effect, ship and terrain indices update, and that unrelated type values are ignored.